When the QuickBooks export reader reports that it is still loading tables in the background, calling RetrieveRecords a second time on the same adapter returns duplicate rows. The rows from the first read are left in place and the same rows are added again. A repeated read should return each record exactly once, even while the reader is still caching. Otherwise imported data, such as the chart of accounts, comes out inflated and wrong.

In the import code, the record-level manipulation loops over m_arrayQBEntityIdentifier and fills m_containerDataSet. That dataset is probably held by the adapter across calls. When the reader is still caching, a caller may retry the read. Nothing empties the container first, so the second pass appends onto the rows from the first. I could try to skip rows that are already present, or rebuild the dataset object on every call. Deduplicating needs a key per table and is fragile. Replacing the object could break anything that kept a reference to it. The simplest correct fix is to call m_containerDataSet.Clear() just before the record loop, after the early `return null` exit, so each read starts from empty tables. Clear keeps the schema and removes only the rows. Whether this clearing also affects the typed dataset that callers such as ChartOfAccountAdapter return still needs a look.

For the test, I want a connection whose reader always reports IsStillCaching as true and passes everything else through to the real reader. I can get that by overriding GetReader on QuickBooksConnection with a wrapper. The test writes the 2007-format company file and calls RetrieveRecords(true) twice on the same adapter. It then asserts that the second result's ChartOfAccountTable has 8 rows, one per account, not double that. The test disposes the reader in a finally block.